When an update run is killed partway through, for example after the database migration but before it finishes, the install is left half upgraded. Files and the database are already at the new version, and a record of the unfinished step stays behind. The next time the updater starts, it goes straight to the new request on top of that state. The updater should first undo the interrupted update and record it in the update history as a failed run that was rolled back. Only then should it carry out the new request. Without this, one crash can leave the installation inconsistent for good.

Today the updater's entry point builds the services from the installed program's settings and calls IUpdateExecutor.ExecuteAsync on the request. That call waits for the program to exit, swaps the files, migrates the database and restores the previous version if something fails. Nothing in that path looks at current-update.json. If an earlier run died after migrate_database, the marker, the new files and the migrated schema all stay in place, and the next request starts from that unknown state. The recovery logic behind IUpdateRecoveryService is meant for exactly this case. The fix is for the updater to call RecoverInterruptedUpdateAsync before ExecuteAsync.

I want recovery to happen in the updater process, not only when the program starts. The updater is what runs whenever someone attempts an update. A new run applied on top of a half-applied one would back up already-upgraded files as if they were the "before" state, and that would make a later rollback worthless. I am also adding one more thing to the updater: after a Success or SuccessWithWarnings it starts the program again from ApplicationDirectory. It finds the program file from the process whose id matches ApplicationProcessId, before recovery and execution begin. With no matching process, or after a dry run, nothing is started. The test below does not cover that relaunch.

In the test class, the existing flow test writes appsettings.json into the install folder inline. The updater reads that file to find the test's data directory and the Updates:* settings. The new test needs the same file, so I am pulling that block out into a small WriteAppSettingsAsync helper and calling it from both tests. That keeps the serialized shape identical in both.

For the new test I need a realistic interrupted state without killing a process. I build a package with one probe migration. I run it for real through IUpdateExecutor with automatic rollback, so the files, VERSION and the database reach 1.1.0. Then I overwrite current-update.json with that run's run_id and step migrate_database, which is what a killed process would leave behind. SqliteConnection.ClearAllPools matters here. Pooled connections from the first run would otherwise outlive it, which a real killed process could not do, and they could get in the way of restoring the database.

Next I go through IUpdateLauncher with the same request set to DryRun. That exercises the real updater path. Because a dry run changes nothing, whatever state I observe afterwards comes from recovery alone. The test waits until the history holds two runs. It then pins the statuses in order: DryRunSuccess first, FailedRollbackCompleted second, which suggests the history lists the newest run first. It also asserts that history[1].FinishedAt is earlier than history[0].StartedAt, which proves the rollback finished before the new request started and not merely that both ran.

Finally the test checks the rollback itself. app.txt must read "wersja 1.0.0" again and VERSION must read 1.0.0. The database must contain neither update_probe nor hf_desktop_schema_history. That last check confirms the migration was actually undone, not just the files restored. One thing I still need to look at is how the history service orders reports, to be sure of the index assumptions, and whether WaitForHistoryAsync's timeout is generous enough for two sequential runs.